BomberScript contains a few small expressions that are more verbose than they need to be. The unit up vector is spelled out by hand in two places, and a boolean comparison is wrapped in a redundant ternary. This is a readability cleanup: the code should be idiomatic Unity C# with exactly the same behaviour as today.

In the Floating sub-state, the body's position is nudged each frame by a cosine bob built on `new Vector3 (0f, 1f, 0f)`. The gib spawning in the death path offsets each gib by that same hand-built vector. Both are exactly `Vector3.up`, which is what the code nearby already uses for `forceDirection`. Using the named constant makes the intent clearer and keeps the file consistent. Separately, `aboveWater` is set with `layer == 4 ? true : false`, which is just the comparison result written longer, so I'll assign the comparison directly.

None of this should change behaviour. `Vector3.up` has the same value as the explicit vector, and the boolean expression evaluates identically. I'm leaving the magic layer number 4 and the 0.0003f bob factor as they are, since naming those is a separate concern. There is nothing new to test. At most, I'd do a quick play check that floating bodies still bob, gibs still spawn one unit above the soldier, and the water detection over layer 4 still works.